Serializing a freshly created StorePartInfo to JSON, or reading PathLength on a StoreAreaInfo that has no Path yet, throws a null reference exception. A missing path should simply give a length of 0, so empty objects can be serialized and inspected without crashing.

Both computed properties dereference Path without a null check. StorePartInfo's PathLength returns Path.Length. The area info's PathLength divides Path.Length by 5, since each level takes five characters. When Path is null, as it is on any new instance, reading the property throws. JsonConvert serializes the read-only getter, so even serializing a blank StorePartInfo fails. I could mark the properties JsonIgnore, but that only covers serialization, and any caller reading PathLength directly would still crash. Treating a null Path as length zero fixes both problems, and a depth of 0 for "no path" makes sense.

For the area, I apply the null fallback before dividing, so null gives 0 / 5 = 0. Tests need to check three things: a new StorePartInfo serializes with "PathLength":0; a new StoreAreaInfo reports 0; and the existing non-null cases, 10 for the part and 3 for a 15-character area path, stay the same.